The agent's exit tests only cover a user with file links on. There is no way to run the agent against a user whose settings turn file links off. In that mode, handed-over files go into a message dialog. We need that case covered, including the agent exiting while that dialog is open.

Today the test base class builds its stub server in the field initializer, and the user it adds always has file links on. A subclass therefore cannot ask for a user whose settings turn them off, even though the stub server's AddUser can now take a fileLinks argument. I want a constructor parameter, defaulting to true, that subclasses pass through to AddUser. That means moving the server's construction into the constructor. A field initializer can't see constructor arguments, so that is the only place that works.

Keeping the default at true leaves existing subclasses unchanged. Making the field readonly and assigning it in the constructor keeps it immutable. The server is now assigned in the constructor instead of before it runs, so anything there that needs it has to come after that assignment.

The new subclass passes fileLinks: false and hands the agent two files. It then waits for the "New message" dialog and checks that /exit still ends the agent with that dialog open. That scenario is probably what the TerminateAgent change, which posts Exit a second time, is meant to fix.